The update tests build their service provider by registering ServicioActualizacion by hand. They should resolve IServicioActualizacion through the same core registration the application uses. That way, if the production wiring drifts, the tests catch it instead of passing against a separate setup.

Right now PruebasActualizacion builds a ServiceCollection with a single AddSingleton mapping IServicioActualizacion to ServicioActualizacion, then resolves the interface. That checks the class, but not the registration the host relies on. If AddNucleoServicios ever maps the interface differently, or stops registering it, this test keeps passing. The Taecel and licence tests are moving to AddNucleoServicios at the same time, and the new change-notification test uses it, so it makes sense to align this one too. The licence test's old comment says AddNucleoServicios was out of the build before, which suggests it is available to the tests now.

The fix is to call AddNucleoServicios on the collection and add using GalneRen.Nucleo so the extension method resolves. Everything else stays as it is: the local server, the GetRequiredService call, and the _rutaLocal path under LocalApplicationData. One thing I still need to check is whether AddNucleoServicios registers ServicioActualizacion without constructor dependencies the test collection can't supply. If it doesn't, building the provider or resolving the service fails at runtime. The existing update assertions then cover the production wiring as well.